When a translation unit is divided into sentences and only some sentences have a translation, restoring the original file from the skeleton gets the output wrong. Today the whole unit's target is written whenever it is non-empty, so the untranslated sentences are left out. The wanted outcome: in a divided unit, each sentence is written as its target where it has one and as its source where it does not, in both element content and attribute values. Undivided units should behave as before. Output built this way should be complete and in the right order even when a file is only partly translated.

Right now the restore code decides per unit. It checks whether `unit.Target.TokenizedString` is empty. If it is not, it writes `unit.Target.Output(scramble, …)`. If it is, it writes `unit.Source.Output(null, …)`. This logic appears twice, once for the `tu` references in element content (plainText false) and once inside the attribute regex replacement (plainText true). Other parts of the project, such as TM leverage and upload, now handle targets sentence by sentence for divided units. So a unit can end up with some sentence targets filled and others empty. Restore then writes only the filled ones and drops the source text of the rest.

I will put the per-unit choice in one private static helper that both places call with their own plainText flag. When the target has segments and their count equals the source's segment count, the helper pairs them by index. For each sentence it writes the target's output with `scramble` if that target is non-empty, and otherwise the source sentence's output with no scrambling. It concatenates the results in order. In every other case it keeps the old whole-unit rule: no target segments, or a mismatched count where pairing by index would misalign text. That leaves undivided units unchanged and avoids guessing at a misaligned division. The XML doc comment needs a note about the sentence-by-sentence behaviour.

Edge cases: a divided unit with every target sentence empty should come out as the full source. One with all sentences translated should match the old output. Source sentences must never be scrambled in trial mode. Tests should cover a partly translated divided unit, both in element content and in an attribute, and check that the output is the sentences in order with the empty ones taken from the source. They should also cover a mismatched segment count falling back to the whole-unit rule.